The asynchronous logger misbehaves in two ways. When the log file cannot be written, for example because it is locked by another process or the disk is unavailable, the exception escapes the background flush. The buffered messages for that attempt are lost, even though writing could succeed later. Separately, when a message contains line breaks, its continuation lines are indented by the length of everything already buffered rather than by the length of that record's own prefix, so indentation grows wildly. I want failed writes to keep the pending text for the next flush in the right order, and multi-line messages to align under their own header.

The periodic flush calls EnsureTargetDirectory and FlushDataToFile inside a try/finally, and the finally re-arms things when _listening is set. There is no catch, so any IO exception propagates out of the background callback, which at best is unobserved and at worst tears down the process. Inside FlushDataToFile, the buffered text has already been taken out as toLog before the FileStream is opened. A failure to open or write therefore drops that text for good. I plan to wrap the file write in its own try. On failure it takes the _syncBuffer lock and puts toLog back at position 0 of _logBuffer, then rethrows. Inserting at the front keeps ordering correct, because any messages logged since the snapshot were appended after it. The outer flush then swallows the exception, so the finally still runs and the next tick retries. I prefer this to catching only in the inner method, because EnsureTargetDirectory can fail too and must not escape either.

The indentation problem is in StoreMessage. The StringBuilder it receives can already hold earlier records. The code replaces CRLF, LF and CR with a marker followed by new string(' ', sb.Length), so the padding is the whole builder's length rather than this record's header width. I will capture sb.Length into a record-start variable before the leading '-' is appended and pad by sb.Length minus that value. A single record in an empty builder keeps the same padding as before. Only the accumulated case changes.

A test should write two messages into the same builder, the second containing a newline. Its continuation line should be indented exactly as wide as its own prefix. For the write path, a test can hold the log file open exclusively during a flush and confirm nothing escapes. After release, the next flush should write the earlier text before later messages, with nothing missing.